In the master-client selection logic of RoomDataManager, two local flags have names that say the opposite of, or something other than, what they track. One is named as if it meant "no master exists", but it becomes true when a nearby player turns out to be the master client. The other suggests "last ID" when it really means the local player has the lowest ID among human players. Please rename them so the names match their meaning, with no change in behaviour, so nobody misreads the branch that decides when the master switches.

In the ping-check routine, `noMasterExist` starts as false and is set to true inside the loop when a nearby player's `photonView.Owner.IsMasterClient` is true. Then `if (!noMasterExist)` sets `needChangeMaster = true`. The logic is correct, since we force a switch when no nearby player is master, but the name reads as a double negative. Taken literally, `!noMasterExist` would mean "a master exists", which is the reverse of what that branch handles. The Chinese comment on the declaration already says the flag tells whether a real player is nearby, so the name is simply wrong. I'll call it `masterExists`, so that `!masterExists` reads the same as its comment about there being no master.

The second flag, `isLastID`, starts true and becomes false if any non-robot entry with a non-null `BaseCtrl` has an `OwnerID` that compares lower than the local player's. When it stays true, the local player calls `PhotonNetwork.SetMasterClient`. So it means "the local ID is the lowest", which the nearby comment also says. `isLowestID` fits. I considered inverting the flags instead, but that would mean flipping the initial values, the assignments and the checks all together, which is more risk for no gain. Renaming keeps every value and branch as it is.

Both are locals inside one method, so nothing else in the project refers to them. I only need to update the declaration, the assignment and the check for each. No behaviour changes, so no new test is needed. Any existing test of the master-switch path should pass unchanged.